In DomesticAffairsCharacterDetail, the branch that clears the expedition pop-up's selections keeps a temporary effectData variable that is declared, assigned and used once. It adds noise without making anything clearer. I want the branch tidied into a plain, direct statement with exactly the same behavior: decide sound, clear all, then select this icon.

When enabled is true, the code plays the UI_DECIDE cue. It then declares a GameObject named effectData and assigns it from DomesticAffairsButtonManager.Instance.GetDissExpeditionPopUp(). Next it calls SelectAllClear on that object's DomesticAffairsDissExpeditionView component. Finally it marks this icon selected. The name effectData is also misleading, since the object is the expedition pop-up and not an effect. The variable is used exactly once, so I'm folding the fetch, the GetComponent and the SelectAllClear call into one chained expression.

The other option is to keep a local and rename it to something accurate. That adds a line for no real gain. Behavior has to stay identical. The clear must still run before SetSelect(true), because the existing comment depends on that order to keep at most one icon selected. Chaining changes nothing about null handling: a missing pop-up or component still throws at the same call. Nothing else in the file needs to change. A test should check that after selection only this icon's DomesticAffairsIcon is selected and that the decide sound plays.